After a successful recharge from the sale dialog, the player's jewel balance grows by the offer's price rather than by the jewels the offer shows. The credited amount should equal the advertised jewels, so the purchase that follows works out as the offer promised.

In the payment callback, when bSucceed is true the code adds m_RechargeBuyTable.m_List[nRechargeId].m_Money to m_JewelNum. It then re-enters the Ok path to retry the purchase. Elsewhere m_Money is the amount charged (OpenPlayerPayMoney pays exactly that), and CheckDefBuyItemId chooses the recommended row by comparing its m_JewelNum against the jewels the player is short. So the row is picked for its jewels but credited by its price. When the two differ, the retry can still fall short and show the payment screen again after a paid recharge, or it can overcredit. The fix is to credit the row's m_JewelNum. I'll keep the comment in line with that and leave the failure branch alone.

A test built on GameFrames should start with fewer jewels than the sale costs and have billing answer paid. It then confirms the sale and asserts that the balance equals the start, plus the chosen row's m_JewelNum, minus the sale's price, and that the dialog closes. It should use a row whose m_Money and m_JewelNum differ. Whether the saved profile reflects this still needs a look.